The procedure valuation service gets three cases wrong. A new valuation period is checked against the highest-Id period for the insurer and procedure. That lets a new period land inside an older period that ends later. Editing an existing period is refused whenever any other period ends after the new start, so an earlier period can never be extended. Exam valuation checks stop at the first exam with its own value and skip the rest. Overlapping periods should be rejected, valid edits accepted, and every exam checked.

For a new entry (Id zero), Valida takes the first result of Consulta ordered by Id descending and requires DataInicio to be no earlier than that period's DataFim. The most recently created period is not always the one that ends last. With periods January–December (Id 1) and February–March (Id 2), a June period is compared only with March and passes. I keep the Id-descending Consulta and re-order its result by DataFim descending before FirstOrDefault. The comparison then uses the latest end date. On a DataFim tie, the stable ordering probably keeps the higher Id first, and either one gives the same answer.

On edit, the loop rejects any other period whose DataFim is after the edited DataInicio. That forces an edited period to sit after all the others. So changing January–March to January–April is refused even though June–December does not overlap it. The check just before it already covers this clash with the same message. What that check probably misses is a period lying entirely inside the edited one. I replace the blanket test with a containment test: the edited start is before the other start and the edited end is after the other end. Both comparisons are strict.

In AllExamesTemValoracao, an exam with its own Valor returns true at once, so later exams are never checked. Changing that to continue makes those exams skip only the period lookup. The summary comment needs to say this. Tests should cover the June-inside-January–December rejection, the January–April edit being accepted, and an exam with a value followed by one with no valuation returning false.